When a player's experience reaches or passes the last level threshold, the XP display breaks. Looking up the next level goes past the end of the level table. At the top level the player should simply stay at the last level, with a full progress bar and no exceptions.

PlayerLevel counts the thresholds at or below the experience. Once the experience reaches the last threshold, that count equals levels.Count. NextLevel then indexes levels[lvl], which is out of range. The progress calculation divides by nextXp minus currentXp. If both were the last level, that difference would be zero and give a bad ratio instead of a full bar. I clamp the NextLevel index to levels.Count - 1, so the top level reports itself as next. I also make progress return 1f whenever nextXp is not greater than currentXp. I keep PlayerLevel as it is, because the level number itself should keep counting to the last level. Clamping is better than a special sentinel level because the existing subscribers keep getting a real table entry.

A test should set experience well past the last threshold, around 2e12 against a top of 1e12. It should check that PlayerLevel is the final level and that NextLevel.level equals the last threshold. It should also check that the HUD slider reads 1 and that no exceptions were raised. I also update the comment to describe this behaviour at the top end.